The display-routing code that chooses which page to request, based on the `from` value and the configured `api` base address, is harder to read than it needs to be. Every comparison against `from` and `api` wraps values that are already strings, and the string literals themselves, in extra conversion calls. This repeats across both routing methods, the one that requests .html pages and the one that requests .php pages. I want these comparisons cleaned up so the branching is easy to scan. Every input must still route to exactly the same page with the same request behaviour.

Both routing methods follow the same pattern. They make sure `api` ends with a slash. If the trimmed address is not empty, they turn on the wider set of TLS protocols when the address contains "https". Then a long if/else chain compares a normalised `from` with a normalised literal to pick a page. In the first method that page is "MQTTPaymentTotal.html", "Welcome.html", "MQTTPending.html" and so on, with "MQTTPaymentTotal_Clear" going to MachineShow.php. In the second method the keys it shares with the first map to the .php equivalents, and "aio_base_home" still maps to MQTTDefault.html. Each comparison except the "aio_base_home" one has the form `from.ToString().Trim().ToLower() == "Literal".ToString().Trim().ToLower()`, and the two `api` checks also start with `.ToString()`.

The `.ToString()` calls do nothing useful. `api` is already a string, since `api += "/"` only makes sense that way, and `from` is probably a string parameter too. On a string, `ToString()` returns the same instance, and on a literal it returns the literal. The calls only add noise to a chain of conditions whose whole point is to be read side by side. So I am removing `.ToString()` from every one of these expressions in both methods and leaving the rest of each expression alone.

I considered rewriting the comparisons as `string.Equals(from.Trim(), "...", StringComparison.OrdinalIgnoreCase)`, or lowering `from` once into a local before the chain. Either would be tidier. But `ToLower()` is culture-sensitive and an ordinal comparison is not, so that could change matching for unusual inputs. Pulling the value into a local also changes the shape of the code more than this cleanup warrants. I also considered dropping the `.Trim().ToLower()` on the literals, which is equally redundant. I am keeping it this time so that each condition changes by exactly one token pattern, the result is trivially equivalent to what is there now, and it is easy to review. That leaves `.Trim().ToLower()` on the literals and makes the literal-side cleanup an obvious follow-up.

Behaviour has to stay exactly the same. A null `from` or `api` fails the same way either way: calling `.ToString()` on a null reference throws, and so does calling `.Trim()`, so removing the first call does not swallow or introduce any exception. The mixed-case literals such as "MQTTPaymentTotal_Clear" and "QuickResponseCode" are still lowered before comparison, so case-insensitive matching is unchanged. The "https" check still lowers `api` before `Contains`. The empty-address guard still trims whitespace and the trailing slash before comparing with "". The "aio_base_home" branch never had the extra calls on its literal and only loses the one on `from`.

Nothing else needs to change. The URL templates, the `Regex.Replace` substitutions, the RestClient calls and the `GlobalStatic.AddRecord` logging are all untouched. If other parts of the project use the same `.ToString()` pattern on strings, they may deserve the same treatment, but that still needs a look and is outside this edit.

A test should pin down the routing table for both methods. Each recognised `from` value, given in varied case and with surrounding whitespace, should resolve to the same page name as before. The "_Clear" key should still hit MachineShow.php in the first method. An unrecognised key should fall through the same way it does now. An `api` that is blank or only "/" should skip the request path, and an https address should still set the protocol flags.